On the attribute matching form, tabular mapping of a label tag doesn't work. Picking a table in tabular mode does nothing: the field list stays hidden and never fills. Even once filled, its entries would not show field names. Picking a field, or a plat item in plat mode, does not store the selected tag's source. The close button also does nothing. Users need to pick a table and a field, have that choice saved to the selected tag, and close the form from its button.

Today cboTableSource_TextChanged carries no Handles clause, so nothing wires it to the combo and it probably never runs. The tabular branch also sets cbofield.Visible to False right after making lblfield visible. That leaves a visible "field" label with no combo under it. When the handler does bind cbofield to the ObservableCollection of Globals.tablefield, it sets no DisplayMember. The list would then show the type name instead of sFieldName. I also find no place where a user's choice in either combo reaches SaveAttribute, and btnrclose probably has no click handler.

I'll add the Handles clause and keep the existing guard: the handler returns early while interaction is True, and it needs a selected label tag row before it touches SelectedRows(0). I'll make the field combo visible and set DisplayMember. For saving I'll handle SelectionChangeCommitted rather than SelectedIndexChanged or TextChanged. It fires only on a user pick, so the form's own rebinding and clearing of the combos won't write a tag's source by accident. One handler covers both combos. A field pick always saves. A pick in cboTableSource saves only when radPlat is checked, because in plat mode that combo holds the plat item itself, while in tabular mode a table alone isn't a complete source yet. The close button just calls Me.Close.

A test should check several things. Choosing a table in tabular mode, with a tag row selected, fills and shows the field combo, and its entries read as field names. Committing a field saves it to the selected tag. In plat mode, a pick in the table combo saves. Programmatic rebinding saves nothing. The close button closes the form.